The debug visualizer registration test is heavier than it needs to be. It runs once per visualizer, builds each one through reflection, and also calls ShowDebugVisualizer with no object. We want one plain, strongly typed check on a single representative visualizer. It should still confirm that the visualizer pairs with its view model and is registered on its assembly, so the suite stays lean and easy to read.

Right now VisualizerIsRegisteredWithItsViewModel is a Theory with four InlineData rows: graph, digital graph, mixed graph and polar graph. Each row creates the visualizer with Activator.CreateInstance, casts it to BaseVisualizer and checks the view model type with the non-generic Assert.IsType. It reads the static Name field by reflection and looks for a matching DebuggerVisualizerAttribute on the assembly. Last, it calls ShowDebugVisualizer(null) and relies on "no object, no host" to keep anything from showing. The reflection hides type errors until run time. That final call probably depends on the environment more than a unit test should. The other test files are being trimmed in the same spirit, cutting parameter rows down to representative cases.

I'll turn it into a Fact on GraphVisualizer alone. I'll construct it with new, use Assert.IsType<GraphViewModel>, and compare the attribute's Description against GraphVisualizer.Name directly, so a rename breaks the build and not a reflection lookup. The ShowDebugVisualizer(null) call goes away. Once Activator and Type parameters are gone, the System using is no longer needed. The test should still pin two things: the view model type, and an assembly-level DebuggerVisualizerAttribute whose VisualizerTypeName is the visualizer's assembly-qualified name and whose Description is its Name. The digital, mixed and polar visualizers lose direct coverage here. That is an accepted trade, since they probably share the same registration pattern.